A robot program built on the SDK does not exit when its Main returns. The process stays alive after the program is done, so anyone using a simple example robot has to kill it by hand. Also, when a robot logs out and then logs in again on the same robot object, the listener may never be told that the robot is connected again. A robot should be able to end cleanly and to log out and back in while seeing the same events each time. Both cases need tests.

The SDK's processing thread is started as a normal foreground thread. A foreground thread keeps the runtime alive after Main has finished, which is probably why the example robot hangs at exit. I plan to mark that thread as a background thread. I prefer this to asking programs to call Environment.Exit or some shutdown method, because returning from Main should be enough. On the session side, when a close packet arrives the session is marked closed and the server is told, but the session stays in sessionMap. A later login that reuses the session ID probably finds that stale, closed entry and never raises "connected". Removing the entry when the session closes should fix this.

For the exit case I want a real child process. The test starts a local service on a free port. It then runs the EchoRobot example through dotnet, passing the host, port, SPID and password. It finds the example's dll by walking up from AppContext.BaseDirectory and reusing the same configuration and framework folder names, so the example has to be built with the same layout. The test reads stdout until "logged in", writes an empty line to stdin, and asserts the process exits within 10000 ms. It kills the process tree in a finally block so a failure does not leave a stray process behind.

For the relogin case I extend the reconnect test. After it reconnects, the robot logs out and the test expects "disconnected". Then it logs in again and requires the next event to be "connected" within 10000 ms.